The data-access layer does not build. PropiedadLote's provider base treats Save's result as a bool, but Save returns an object that is null on failure. Its deep save also calls a validation member that is defined nowhere. The layer needs to compile so the deep saves behave as intended.

At the end of its deep save, PropiedadLoteProviderBaseCore returns DataRepository.PropiedadLoteProvider.Save(transactionManager, entity) straight from a bool method. Save probably returns the saved entity, or null on failure, rather than a bool, so that return does not compile. The other providers have the same mismatch in their `== false` checks and bool assignments. I turn the result into a bool by comparing it with null, which keeps "saved" meaning success. The earlier bare Save call, whose result is discarded, can stay as it is.

The deep save also calls ValidateDeepSave, and no part of the class defines it. Rather than editing this large body, I make the class partial and put the missing member in its own partial file, where it returns entity.IsValid. TipoProcedimiento gets the same treatment for DeepLoadByMethod. A test should check that the method returns false when Save yields null and true otherwise.